The main directory loop in the session loader names its loop variable `wV`. It is used on nearly every line of a long dispatch chain that sends each block to a reader by event code, so the name makes that code hard to read and review. Please give the variable a name that says what it holds: the directory entry, or block, being handled. This is a readability change only. Which readers run, the order they run in, progress reporting and the once-only guard around the named-files reader must all behave exactly as they do now.

The loop walks `lFiles`, a list of `ChunkEntry` values, in directory order. For each entry it checks `EventCode` and sometimes `Name`, then calls a reader such as `ReadFormatId`, `ReadFrameRate`, `ReadAudioInfo`, `ReadAudioFiles`, `ReadTracks`, `ReadRegions2`, `ReadRegions3`, `ReadTracks3`, `ReadMarkers`, `SkipUnusedBlock`, `ReadRegions`, `ReadEnvelopes` or `ReadTracks2`, passing `bin`, the entry's `Position` and `lIsBigEndian`. Before that chain there is an extra check that applies only when `FormatID` is "Pro Tools 7.X". It routes code 4114, or a block named "Audio Files", to `ReadRegions3`, guarded by `bNamedFilesRead`. The loop variable appears in every one of these conditions and calls under the name `wV`, which says nothing about what it holds.

I am renaming it to `block`. That matches the comments around the loop, which already talk about "Blocks are read in directory order" and say every reader "gets the absolute block position". The code will then read the same way as the comments that describe it. I considered `entry`, since the type is `ChunkEntry`, but the comments and the reader names such as `SkipUnusedBlock` use "block" throughout, so `block` fits better.

This is a pure rename, so every condition and call keeps its exact logic. The order of the if/else chain stays the same. The `Name.Equals("Mtrx")` check still comes after code 3, so a block with code 3 is still read even if it is named "Mtrx", and the `continue` still skips only the rest of that iteration. The 7.X pre-check is a separate `if` in front of the chain, so a 4180 block in a 7.X session still reaches the 4180 branch afterwards. The `bNamedFilesRead` flag still stops `ReadRegions3` from running twice. The progress calls stay where they are, including their absence after codes 3, 8242, 4102, 4108 and 4181. I am not touching the progress step, even though the comment notes it can go above 100, because that is outside this change.

Before renaming, I need to confirm that no other local in the method is already called `block`. C# rejects a foreach variable that clashes with an outer local or parameter, so a clash would fail at compile time rather than silently change behaviour. If anything after the loop referred to `wV` it would also fail to compile. That can't happen anyway, since a foreach variable's scope is the loop body.

No other files or call sites depend on a local variable name, so nothing else needs to change. The rename has to cover every use inside the loop, including the ones in the 7.X pre-check, and leave the casing and spacing of the surrounding code as they are.

No new test is strictly needed for this. Still, the existing load tests, or a regression check that loads sample sessions of both the 7.X format and a later format and compares tracks, regions, markers and progress events against a saved baseline, should pass unchanged. That would confirm the rename missed no occurrence and changed no dispatch path. A 7.X sample that has both a 4114 and a 4180 block would be worth including, to show that `ReadRegions3` still runs only once.